In the level selection script, one name, `temp`, is used for two different things. It is the private field that holds the chosen level, and it is also the parameter of `CheckLevelIslocked`, which hides that field. A reader can't easily tell which value the unlock check and the scene load use. Give the field and the parameter clear, distinct names. Keep the behaviour exactly as it is.

Right now `LevelSelectionScript` has a private int `temp`. `Start` sets it to 0, and the button loop assigns it the loop index before passing it to `CheckLevelIslocked`. That method's parameter is also named `temp`, so inside it every `temp` means the argument, not the field. The method then checks `temp < unlocklevel`, stores `temp+4` under "level" in PlayerPrefs and calls `Application.LoadLevel(temp+4)`. It works, but the shadowing hides which value matters, and "temp" says nothing about its meaning. I'll rename the field to `selectedLevel` and the parameter to `level`. Then the stored selection and the value being checked read as two different things.

Removing the field is an option, since the loop could just pass `i`. I'm keeping the field instead, because it's part of the script's state and this should stay a pure rename with no change in behaviour. The comparison, the +4 scene offset, the PlayerPrefs key and the early `break` all stay the same. `VehicleSelection` has the same `temp` pattern, so I'll rename it there too for consistency. Nothing outside these scripts should refer to a private field, but button wiring probably calls `CheckLevelIslocked` by name. Renaming only its parameter keeps those calls working. A check should confirm that pressing buttons 0 and 2 still loads scenes 4 and 6, and that indices at or above `unlocklevel` still load nothing.